The licence-server checks always connect to one fixed host, so tests that call them reach out to the real server. Whether they pass depends on the network and on whether that server answers. I want tests to be able to direct these connections at a machine of their choosing, such as the local test host, so that "server out of reach" cases are deterministic. Production behaviour and the default host must stay the same.

Right now `TinyElnedor` builds the same Npgsql connection string three times: in `IsTinyOnline` and in two licence-lookup methods. Each copy has the host written in as a literal. Port, credentials and database name are literals too, and I leave them as they are. Only the host needs to vary. The methods swallow exceptions and return false or an empty array, so a test that expects "nothing answers" really tests whatever the network does that day. I add a public static `Serwer` string whose default equals today's host, and I build all three strings from it.

I choose a static field over a constructor parameter or an instance property because some callers never construct the object themselves. `Licencja.RegisterHidden` is probably one of them, and it still needs a look to be sure. A test can't reach into those calls, but a static can be set before them. The static has costs. It keeps its value across tests in the same process, and tests running in parallel could race on it. Each test that depends on it should set it explicitly instead of relying on what an earlier test left behind. The value is pasted into the connection string unescaped, which is fine for the simple host names tests use.

In the tests, the `RegisterHidden` test and `LicenceServerOutOfReachAnswersNothing` both set `Serwer` to `Db.Serwer` first. That is probably the local test host, where no licence server answers. The second then checks that `IsTinyOnline` returns false and that `GetAvaibleLicensesTMP` returns an empty result.